The quantity cap logic in the shop number menu uses two locals named `n1` and `n2`. Their meaning shifts between buy and sell mode, so a reader has to work it out from the comments. The locals should be renamed so each limit's role is clear. How many items a player can buy or sell must not change.

Today the method starts both limits at 9 and then branches on `Shop.ShopMode`. When buying, the first limit is 9 minus how many copies of `item` are already in `RPGSceneManager.BattleManager.Items`, which is the free carry space. The second is `Shop.Money / item.Money`, the number of copies the player can afford. When selling, the second becomes the owned count and the first is reset to 9. `_maxNum` is the `Mathf.Min` of the two. So one variable is always a capacity ceiling and the other is always the amount available for the trade. I will name them `roomLimit` and `supplyLimit`.

This is a pure rename. Branches, arithmetic and the 9 constant all stay the same, so the edge cases keep their current behaviour, including a full inventory giving zero. I am deliberately not touching the division by `item.Money`. The change is local to the method, so no callers need updates. A test should confirm `_maxNum` is unchanged, for example 7 held with 100G at 30G gives 2 on buy, and selling gives the owned count.